On Mono, emptying a cell in the input data grid and then moving focus elsewhere, for example to the Simulation button, leaves the cell stuck in edit mode. Later, when the grid rows are cleared, this fails. The cell should instead go back to the value it had before, the same way an empty cell already does on Tab.

Under Mono, the grid cannot commit an empty string to a numeric cell. It raises DataError on dgvInputDataTable and then leaves the cell in edit mode. Nothing handles that event today, so the half-edited cell stays open. When the rows are later cleared, for instance on a reload or when the simulation runs, the grid trips over the open edit. Tab already restores the old value for an empty cell, but leaving the cell by clicking another control goes through the commit path instead.

I'll handle DataError and call CancelEdit. That drops the editing text, restores the stored value and ends edit mode, which matches what Tab does. I could set e.Cancel or write a default value into the cell instead, but that would either keep the cell in edit mode or change the user's data. The test should empty a cell and move focus to btnSimulation. It should then check that IsCurrentCellInEditMode is false and that the cell still holds 2.5.